The command-line harness that sets up a lot with an object, sims and interactions has no way to start a party before the interactions run. Behaviour that depends on a party being in progress therefore cannot be reproduced from the command line, only by setting the state up by hand. I want a `--party` switch that throws a party on the lot during scenario setup, alongside the existing switches such as `--magician` and `--job`. The usage message should list it.

Right now Program parses its arguments in a switch inside the loop that starts at index 1. Boolean options such as `--job` and `--magician` set local flags, and the setup code later acts on them through calls on `host`. For example, `host.SetOn(obj, on)` runs when `--on` is given, and the magician block comes right after it. Nothing in that setup can put the lot into a party state, so a scenario cannot exercise party-dependent interactions.

I'll follow the existing pattern. That means a `party` boolean, a `--party` case next to `--magician`, and a call to a new `host.ThrowParty()` during setup. The call goes after the object is placed and put on its surface, and before the magician setup. That way the object and sims exist when the party starts, and anything set up afterwards sees the party already running. The flag takes no value, so there is no `args[++i]` read and no risk of running off the end of args. I also need to add `[--party]` to the usage string, or the help text will drift from what the program accepts. Without the case, the unknown word would fall into the default branch and be treated as an interaction name.

The host side needs work too: a ThrowParty method has to be written, and it probably needs to find the active household and lot the same way the other setup helpers do. A test should check that with `--party` the lot reports an active party before the first interaction runs. It should also check that leaving the flag out changes nothing.